The boat can't be reached in play. It exists only as a prefab that something has to spawn. No inventory item gives you one, and nothing lets the player steer it once aboard. We want a "Boat" item that works like the other held tools. Holding it puts the player in a boat that rides the water and is driven by the movement axes: forward and back move it along its heading, and left and right turn it. Putting the item away should remove the boat and let the player walk again. Right now boats are effectively dead content.

Today the host builds the boat as a Resources prefab. `Prefab("Boat")` gets a `CharacterController`, a `TerrainCharacterController`, a `CharacterMotor` with `useFixedUpdate` off, and a `Boat` component with its offset of 0.5 and a camera offset one unit up. Nothing in the item list refers to it, so the only way to get a boat is to spawn the prefab directly. Nothing in the host wires input to the boat's motor. The player does carry an `FPSInputControllerMecanic`, but it is added disabled, points at the player's camera and jump button, and looks like a leftover.

The held-tool machinery already solves "this object exists while this item is equipped". `Placers` collects `EquippedTool.ItemTool` entries through `take`, and the Hoe already joins that way by finding its object under tools. So the cleanest route is to make the boat one more item tool. I'll build the boat as a plain scene object instead of a prefab, pass it into `Placers`, and `take("Boat", boat)`. `EquippedTool` then shows and hides it with the item, the same way it handles every other tool. I prefer this to a spawn-on-use step, which would need its own lifetime and cleanup logic that `EquippedTool` already provides.

Because the boat is now built in the host, it has to be configured fully here. Its `TerrainCharacterController` gets the terrain. The `CharacterController` gets a low height of 0.8 to suit a hull. The motor keeps `useFixedUpdate` off and sets `swimming.isBoat` so it floats rather than swims. For driving, I'll put the `FPSInputControllerMecanic` on the boat itself, since its tank-style axis handling is what the boat wants, and drop the dormant copy from the player. The `Boat` component turns on `smoothRotation` with a speed of 2 so turns don't snap.

The boat must be created after `terrain` exists, so it moves down next to the tools, just before `Placers`. The "Boat" name joins the string list of non-block items. It stays a Weapon slot with no soul resource, which the existing conditional already gives anything that isn't "Shield" or "Wolf Soul". The prefab comment loses its mention of the boat, and the `Placers` comment and signature gain it.

The edge case I care about is putting the item away. The player's own `CharacterMotor` is disabled while aboard, and it must come back when the boat deactivates. I expect `Boat` handles that when it is enabled and disabled rather than only on destroy, because the old test destroyed the spawned boat. That needs a look, since the boat is now deactivated, not destroyed. I also need to check that `EquippedTool` leaves the boat inactive at start when the item isn't held.

The old test combined the diving suit and the boat, so I'll split it. The diving-suit part stays as it is. The new boat test gives and equips the item, runs a frame, finds "Boat", and asserts the player's motor is disabled. With the vertical axis at 1 for a second, the boat should move more than a unit along its starting heading, and the player's x should match the boat's. With the horizontal axis at 1 for a second, the heading should change by the expected angle. Unequipping the item should leave the boat inactive and the player's motor enabled again.